The colour-pair value type used by the property editors for positive/negative, fore/back and bid/ask colours lives under the ChartStyles namespace today. It should be the type in the Charting namespace, and every chart feature that creates, checks or casts these colour pairs should agree on it. This includes bar statistics, info windows, volume dots, labels and level-2 views. If they do not agree, colour settings fail type checks and are silently dropped, or casts fail.

The bar-statistics code builds one colour pair per mode from the mode's PositiveColor and NegativeColor. It sets localized positive and negative descriptions only when HasPositiveNegative is true, and empty ones otherwise, and stores the pair under "property.BarStatistics.{mode}". When the editor calls back, it casts pt.getValueByType() to ChartStyles.ColorPair and reads GetPositiveColor and GetNegativeColor. The colour-pair type is moving to Charting.ColorPair, so both sites have to name the new type. Otherwise construction would not compile against the new type, or the cast in the callback would throw once the editor hands back the new type. I qualify it as global::Charting.ColorPair. This file is itself in namespace Charting, so a bare ColorPair would probably resolve correctly too. Other files still refer to ChartStyles.PropertyItem and ChartStyles.Localizer, though, and the global prefix avoids any chance of binding to a nested or aliased ColorPair.

The other files have to change in the same way: the alias in ChartTools2, the `is` and `as` checks in the info window and volume dots, the label tools, and the cumulative level-2 view. A mismatch in any one of them only causes a silent skip or an invalid cast. A test should round-trip a bar-statistics mode through the property list and callBack and check that its positive and negative colours survive.